The S16 and S16Ex reports no longer line up with the reworked shared Publish routine. The blank-sheet separation choice (_folhaEmBrancoSeparar) must still reach the parameter meant for it, with the fourth argument left at its default. Otherwise separated output could be wrong or fail to build.

Today both S16 and S16Ex finish a run by setting _pdf from Publish(_send, _tipo, _extensao, _folhaEmBrancoSeparar, False). The shared Publish routine's parameter list is being reworked alongside this. EB209a now passes an empty string as a third argument. EB113 now passes param.PrePrintConfis instead of the whole DTOReport. With the new order, the blank-sheet flag belongs in the fifth slot, and the fourth slot becomes an optional argument these reports do not need. If I leave the call as it is, _folhaEmBrancoSeparar lands in the wrong parameter, and the trailing False overrides the flag the user chose.

I will skip the fourth argument with an empty comma, so it takes its default, rather than guess a value for it. The two classes have the same call, so both need the same edit. The routine's new signature still needs a check to confirm that its default matches the old behaviour. A test should run S16 and S16Ex with blank-sheet separation on and off, and check that the published PDF follows the setting each time.